Two relationship operations damage data that belongs to other objects. When a position under an org unit is saved with an update, its Sequence is put back to 1, even if a sibling under the same unit already has 1. When a second employee is related to a position through the PHRPA0002 path, the first employee's link is cut short, although both should hold it at the same time. Existing sequences and the links of other holders must stay as they are, and the tests must cover both cases.

In the time-constraint update, the branch the comment contrasts with N1 always removes Sequence and writes "1" whenever Sequence is a key column. It does this even when the incoming row already carries a value. A position stored at sequence 2 beside a sibling at 1 therefore comes back at 1 after a plain rename. In the relate-to-MD path, the key entity handed to UpdateUsingTimeconstraint with N1 comes only from SetKeyEntity over the table keys. It does not include the related object. So the overlap cut-off matches any holder of the position, and E350's link gets trimmed when E351 arrives.

For the sequence, I only default to 1 when the row has no Sequence, or an empty one. A caller that means to renumber still can, and everything else keeps its slot. For the links, I add RelationshipClass and RelationshipObject to the key entity, so the cut only reaches this person's own overlapping record. Changing the table key definitions would also narrow the match, but it would change every caller of those keys. Narrowing it at this call site keeps the change small. The parent-reassignment code in another file also needs its direction-B write and its lookups to use the child, not the parent. Its own tests cover that.

The existing ORM test only had one position under the unit, so it could not catch either problem. I add a sibling inserted with sequence "1". After the update, the unit's 001 relations must read "1 sibling" and "2 position", and each of the two must still have one B link. After the position is deleted, the unit must keep exactly the sibling's open-ended A link, 20240101-99991231, rather than none.

A new test links P-915 and E350 both ways from 20230101, then relates E351 to P-915 on 20240301. P-915's 003 A links must list E350 still open to 99991231 and E351 from 20240301. E350's B link back to P-915 must also stay untouched.